Comparisons against plain double-quoted text such as "some words" should ignore case, but they currently behave like case-sensitive comparisons unless `ci` is written explicitly. That contradicts what the quoting promises, so these comparisons should automatically become case-insensitive, just as adding `ci` does.

Right now `Rewrite` forwards `modifyToCI` unchanged. The only special path is a two-operand call whose second operand is a regex text expression. Every other call goes to `base.Rewrite` with whatever flag the caller supplied. So if an operand is a `FlareTextExpression` with `Matching` set to `Insensitive`, the comparison still loses its case-insensitive meaning unless the user also writes `ci`. Since `InsensitiveTerm` and `InsensitivePhrase` are being merged into a single `Insensitive` value, there is now only one case to check.

I'll OR `modifyToCI` with a scan over all operands before the early return. That way both the base path and the regex path see the flag, and the operand can be on either side. Scanning every operand, rather than just index 1, covers text placed on the left. Exact `@"..."` text must stay case-sensitive. Tests should show that `= "abc"` rewrites as `ci`, that `@"abc"` does not, and that the regex path still works when the other operand is insensitive. Code that still refers to the old enum members probably needs updating too.